In the keyboard, mouse and gamepad input classes, the helper that picks which label map to show has a misleading name. It returns a layout id that gets compared to labelMap.layoutId, yet its name says "category". Readers can mix it up with map categories, such as the category 2 lookups nearby. The method should be named for what it actually returns.

In KeyboardInput, the label-map loop enables a map only when enableLabelMaps is true and SelectControllerMapCategory(_keyboardConfiguration) equals labelMap.layoutId. So the helper's result is a layout id, not a category. The name is a real hazard. MouseInput and GamepadInput fetch label maps with GetAllMapsInCategory(2, ...), so the code already uses "category" for a different concept one line away. GamepadInput's own doc comment already describes the method as mapping a configuration to a label map layoutId.

I'll rename the method to SelectControllerMapLayout and leave its body and the comparison unchanged, so behaviour stays the same. I'm choosing a rename over a comment because the name is what misleads at every call site. The method is private, so I only need to update the call in each class: keyboard, mouse and gamepad. The three copies should stay consistent. Since nothing changes at runtime, the existing label-map tests should pass as they are, and a successful compile is the main check.